Several lobby scripts still write prefab instantiation the old way: they call Instantiate and then cast the result with "as SomeType". In these spots the cast does nothing and adds clutter. It can also hide a real type mismatch as a null at runtime. The lobby code should use the typed form of Instantiate consistently, with no change in behaviour.

Today LobbyOrthoLogic creates pages, shimmer VFX objects and the wheel with calls like "Instantiate(this.LobbyPagePrefab) as LobbyPage". The same cast pattern appears in LobbyCarousel, LobbyPage and VIPLoungeLogic. This is probably left over from the non-generic, Object-returning overload. These prefab fields are declared with concrete types: LobbyPage, GameObject, LobbyWheel, DownloadableLobbyCard, VIPLoungeCard. So Unity's generic Instantiate<T> is picked and already returns the right type, and the "as" cast is redundant. There is a second reason to drop it: if a field's type ever changed, "as" would turn a compile error into a quiet null. Without the cast the compiler flags it.

The fix is to remove the casts and keep everything else the same. Parenting, SetActive(false) on the pooled shimmers, and the wheel's SetParent, UpdatePayouts and CreditView handling all stay as they are. Explicit generic arguments aren't needed, because inference from the field type is enough. I still need to check that every field involved is typed concretely rather than as Object, or the call would still return a base type. There is no logic to test. The project compiling, and the lobby still building pages, cards, shimmers and the wheel as before, is the check.